The first-run code still declares and imports its namespaces under CyleNia.BridaNo, while the rest of the GUI is moving to CyleNia.TIProGUI. Until it follows, it will not resolve the alert, chart, exit-dialog and top-list types it uses, and the build breaks.

This file sits in CyleNia.BridaNo.FirstRunV2 and pulls in CyleNia.BridaNo together with its AlertV2, ChartV2, ExitDialogV2 and TopListV2 sub-namespaces. Those namespaces are being renamed to CyleNia.TIProGUI across the GUI. Once the types move, these using directives point at names that no longer exist, and the code below them stops compiling. The fix is the same in kind as in the sibling FirstRunV2 files: move the namespace declaration to CyleNia.TIProGUI.FirstRunV2 and retarget each using to its TIProGUI counterpart. I am not adding type aliases or a forwarding namespace, because a clean rename keeps one name for each type.

CyleNia.Logging, CyleNia.MiscSupport, CyleNia.ZenbeLio and the SWF alias stay as they are. The rest of the file still needs a look for fully-qualified CyleNia.BridaNo references or global:: paths, which the usings do not cover. Another FirstRunV2 file had such references on ChartWindowV2. The test is simply that the solution builds and the first-run flow still finds its types.